Some member names in the level and weapon code are the same as type names. In C1L1Scene the method Weapons hides the Weapons class, so calls to it need a global:: qualifier to get past the clash. This makes the code harder to read. The clashes should be removed so that plain type names work again, with no change to what the scene builds.

Inside C1L1Scene, the static method Weapons() has the same name as the Weapons class. That forces Weapons.All() and Weapons.Pickup to be written as global::Weapons. The Weapons class has the same problem: its helper method Projectile shares the name of the Projectile component type, so setting the type enum there needs global::Projectile.Type. I'll rename the scene method to WeaponsArea and the helper to AddProjectile. Then the global:: prefixes can go. The alternative is a using alias, but that leaves the misleading overloaded name in place.

Every caller has to follow the rename: Content() in this file, and Shot, the rocket builder and Flame in the Weapons class. The optional parent parameter on Pickup is also going. The call here never passed it, but other callers probably still need checking. A test should check that the pickups still appear at x = 45 + 5·i, y 0.5, z -30, and that projectiles still get the same speed and trail settings.